Asking the line tile for a run whose start and end are not on one straight line, such as a diagonal drag, hangs the editor in an endless loop. Such a run should be laid as a straight run along x, matching how its end piece is already turned, instead of freezing.

In `GetObjects`, the walk from `startPos` steps one cell at a time along a single axis until `currentPos != endPos` is false. If `endPos` differs from the start in both x and z, the walk can never land on it, so the loop never ends. The existing comment already admits this. By its own comment, `GetObject` probably treats a non-straight run as an x run when it turns the end piece. So I make the walk agree with that instead of refusing or guessing another axis.

Before anything else, I move `endPos` onto the line. If x differs, I keep the end's x and take y and z from `startPos`. Otherwise I keep the start's x and y and the end's z. Straight runs come through unchanged, and start equal to end still gives the start cell. I clamp before the call to `GetObject`, so the group data and the spawned middle tiles describe the same cells. A test should lay (0,0) to (2,1) and expect other tile positions (1,0) and (2,0).